The menu tests split single user flows across several tests that each repeat the same setup. Choosing a difficulty is tested apart from opening the difficulty page through New Game and Continue. The check that a key pressed before 90% does not activate the scene runs in its own test with a different scene setup. The loading bar is compared as a whole array through a custom float comparer, so a failure does not say which frame went wrong. I want each flow covered end to end in one test, with per-frame assertions and no helper comparer.

Right now Job5 has a fact that resets the engine, calls NewGame, checks the "Difficulty" page and the cloned "New Difficulty Settings(Clone)" name, then toggles to menu 0 and calls Continue. A separate theory resets again, calls NewGame, and then exercises SetDifficulty for indices 0 to 2 against the templates "Test 1", "Test 2" and "Another Test". The second test repeats the first one's opening without asserting it. I will fold them into a single theory that walks the whole path: New Game, back to main, Continue, then pick a difficulty. Every data row then also covers reaching the page both ways, and the name says what it covers.

For Job6, the main test records five slider values after five RunFrame calls and compares them all at once with FloatComparer, which uses a tolerance of 1e-3. A separate test, Job6_AKeyBefore90PercentDoesNotActivate, registers only "Notre Dame", taps space right after LoadScene, runs five frames, and expects the active scene to stay "". I want that early-key case inside the main test. On the first iteration I call TapKey("space") in place of RunFrame. TapKey probably also advances a frame, and I need to check that, because the expected value at index 0 assumes the key press frame moves the bar just as RunFrame would. After the loop the active scene must still be "", which proves the early press was ignored. Then a second space at full progress activates "Notre Dame". The test gets "Only" in its name to match.

I will keep the expected values 0, 1/3, 2/3, 1, 1 as the array driving the loop and assert each frame with Assert.Equal at precision 3. That rounds both values to three decimals instead of checking an absolute difference under 1e-3. It is close enough for thirds, and a failure now points at the exact frame. With the array assertion gone, FloatComparer has no users, so I will delete the nested class. I still need to check whether anything else in the file uses Math and depends on that using.

One edge case is that the merged test registers both "Main Menu" and "Notre Dame". The old early-key test only had "Notre Dame", so its setup differs slightly. I don't think the behaviour should depend on that, but the merged version tests the more realistic setup. The difficulty theory now asserts the NewGame and Continue steps three times, once per row. That is cheap, and it catches state leaking between rows since each row calls Reset.

What the tests must pin down is this. The difficulty page opens from both entry points with a cloned default. SetDifficulty copies the chosen template and returns to main. The slider follows the stated fractions frame by frame. A key pressed at 0% never activates the scene, and a key pressed once loading has reached 90% does.